On the casualty procedure bill refund page, the procedure-request and bills lists do not reset cleanly. This happens after getting a new bill number, after a search that finds no data, after cancelling a refund, and in the branch where there are no procedure requests. The lists should show a proper empty state, with the same layout as when rows exist, so staff do not see leftover or broken grids.

In several places the page resets a list by setting the DataSource of RptProcedReq or rptBills to Nothing and then calling DataBind. That happens in btnGetbillNo_ServerClick, in the Else branch after the procedure requests are bound, in the search branch that shows "No data found", and after CA_RefundBillCancel is called, whether or not it returns True. A Repeater handles a null source differently from an empty one. It probably does not create its header and footer, so the table structure around the items is missing. Any ItemDataBound or footer logic that expects a real data source also does not run the same way. The page then ends up with a grid whose shape depends on how it was reset.

I bind an empty DataTable instead. It is the least intrusive fix, and it keeps the DataBind calls where they are. The existing paths already bind DtRefund, so markup and handlers that work for a populated table should handle a zero-row one too. I still need to check that ItemDataBound handlers on both repeaters do not assume named columns on header or footer items. A test should check that after a cancel, after a new bill number, and after an empty search, each repeater renders its header and footer with no item rows.